The rise-animation hash field in the sacrifice component is misspelled as "Animantion". The same typo appears in a sibling component, and a dialog class has a similar casing slip in its wait-for-interaction flag. These misspellings make searching harder and look careless. I want them spelled correctly, with behaviour left unchanged.

Right now Awake hashes four animation names into private int fields once. Sacrifice then plays the sacrifice hash on robot1 and the rise hash on robot2. The rise field is misspelled riseAnimantionHash, while its sibling fields are spelled correctly. This is purely a naming problem. The field is private, so renaming it touches only its declaration, the assignment in Awake, and the use in Sacrifice. A private field is probably not serialized by Unity, so nothing stored in scenes or prefabs should depend on the name, but that is worth confirming. The serialized riseAnimation string that feeds the hash stays as it is.

The other component with the same Sacrifice logic has the same typo, so I'll fix both together to keep them consistent. The dialog class's haveToWaitForinteraction gets the same treatment. No test needs to pin anything down beyond a clean compile and the rise animation still playing on robot2.